The world-view tests cover getting to locations and what they show. They do not cover tapping the gates and upgrade spots that the player uses to unlock and improve locations. Nothing checks that tapping a locked gate brings up its screen with the right name, collected items and coin price. Nothing checks that the unlock can be started, skipped for crystals and completed so the gate opens. Nothing checks that tapping an upgrade spot shows its screen with a disabled start when the required items are missing, and that closing it works. These tests are wanted so that regressions in these core flows are caught.

The test class places scene objects with a Place helper. It creates an inactive GameObject, adds the component, writes the serialized fields by reflection and then activates it, the way scene data would. That works for plain components. Interactive objects such as Unlock and LocationUpgrade, though, are driven by taps through an ActionTapProcessor that they reference through a private serialized field, _actionTapProcessor. A placed interactive object would have nothing in that field, so there is no way to tap it the way the game does.

My plan is to extend Place itself rather than have each test wire things up. When T is assignable to InteractiveObject, Place adds an ActionTapProcessor to the same GameObject before adding the component. After adding T, it sets _actionTapProcessor on the component by reflection. Both steps happen while the object is still inactive, so the reference is in place before Awake runs. That matches scene data. Putting this in Place means every future interactive test gets a tappable object for free. The tests then call ProcessTap(TapType.Tap) on the processor directly, which exercises the game's own path instead of faking a touch.

I also want a Click helper that runs "click <path>" through GameStart.Execute and asserts the output is empty. A missing button or a failed click then fails the test at that point, not later on a confusing screen assertion. Two path prefixes, one for the Unlock panel and one for the LocationUpgrade panel under GuiRoot/Camera, keep the screen assertions readable.

The unlock test does the following:
- It gives the player three Plant_Dandelion_1, goes to the city and places the ParkGate unlock with locked and unlocked state objects.
- After a frame it expects the UnlockNPCPrefab clone under the gate and the open state hidden.
- After the tap it expects the panel to show the name "Park gate", a collected count of 3 and a coin price of 100.
- It starts the unlock, checks the state is InProgress and that a skip button appears.
- It computes the crystal price from ProjectSettingsDB.GetHardCountBySeconds on the remaining seconds. It reads that before skipping, because the remaining time changes once the skip goes through.
- It confirms the alert and checks hard currency dropped from the start amount by exactly that price.
- It completes the unlock and checks the state is Complete, the panel is gone, and the locked/unlocked objects have swapped.

The upgrade test goes to the attic and places the Attic upgrade with two level object sets, checking that level 0 is active and level 1 is not. After the tap it expects the name "Attic", a requirement of 3 and a disabled start showing 200 coins, since the player holds no dandelions. It also asserts the enabled StartButton is absent. The slash before StartButton keeps that check from matching DisabledStartButton. Closing must remove the panel. A small Level helper builds LocationUpgradeLevelObjects for readability.

Both tests end by asserting EngineHost.Exceptions is empty, so a swallowed error during the flows still fails them. The specific labels and prices come from the game's definitions, so if those data change these tests will need updating. That is intended: the tests pin the player-visible values.